When a collection property's editor in the property grid is detached, it keeps forwarding item changes as if it were still attached. Detach should actually stop these notifications. Reattaching, as a reset does with a detach followed by an attach, must bring them back, with one notification per add, remove, move or edit, so the grid stays in sync with the property being edited.

Right now the constructor hooks innerEditor_ValueChanged onto the inner CollectionEditorControl's ValueChanged, which is a plain EventHandler. Detach tries to undo that, but it casts Editor to CollectionEditor rather than CollectionEditorControl. It also removes a PropertyChangedEventHandler instead of an EventHandler. So the handler probably never comes off, and a detached editor still relays changes. Fixing only Detach would not be enough. Because the subscription happens once in the constructor, a correct Detach followed by Attach during a reset would leave the editor silent.

My plan is to subscribe in Attach and unsubscribe in Detach, using the same control type and the same EventHandler delegate, so the two stay balanced. This assumes callers pair them. Two Attach calls with no Detach in between would double-subscribe, and I am not guarding against that. Since Attach now runs again after a reset, other editors that fill lists in Attach need a look. The palette editor's LoadValues, for example, has to clear its items before refilling them. A test should check three things. After Detach, editing an item raises nothing. After Detach and Attach, each change raises exactly one notification. The palette list does not grow after a reset.